If I try to close the main window again while its "are you sure?" confirmation is still open, the window closes straight away and skips the pending answer. Repeated close requests during that time should be ignored, so only the user's answer decides whether the window closes.

The closing handler in MainWindow sets e.Cancel before awaiting the confirmation result, then calls Close() itself if the answer allows it. The finally block puts _confirmClose back to true, so the flag is probably false for the whole await, which lets the window's own follow-up Close() pass. The catch is that any other close request arriving during the await, such as a second click on the close button or Alt+F4, also hits that path. Nothing cancels it, so the window closes even though the dialog is still waiting.

I will add a _closePending flag and set it right after e.Cancel. While it is set, the non-confirming path cancels the close. I clear it once the await finishes and before calling Close(), because otherwise the intended close would block itself. I also clear it in finally in case the await throws. I prefer this to overloading _confirmClose, because that flag has to stay in the state that lets the final Close() through.

A test should request a close, then request another close while the confirmation is pending, and check that the window stays open. Confirming should then close it. Declining should leave it open, and a later close should ask again.